When dirty connectors are cleaned up, the segment that slides into the removed slot is skipped, so consecutive dirty joints survive. Separately, building a line whose last relation is missing leaves the final connector uninitialized. Both should produce correctly cleaned, fully initialized lines.

In the cleanup loop, when result[i].ForwardConnector is dirty I call Connection.IgnoreConnection, remove the element at (i + 1) % result.Count, and then also do i++. Removing the next element already shifts the following segment into slot i + 1, so that extra increment plus the loop's own advance jumps over it. A run of two dirty joints therefore leaves the second one in place. Dropping the extra increment makes the loop look at the newly adjacent segment. I still need to check the loop's own stepping, and the closed-line wrap where the removal hits index 0 and shifts every earlier index, so the loop bound and termination have to be confirmed.

In the later building code, after adding tri to prev._stackTriangles, I go straight to InitializeRelation(prev, r, options) even when r is null. In that case I want prev.ForwardConnector.InitializeAsHead(prev, options.Height) and an early return, so the tail ends as a head and not as a relation to nothing. Tests should cover adjacent dirty joints, a dirty joint on the last segment of a closed line, and an open line ending with a null relation.